DMSService is declared as a separate, complete class in several files, so the project cannot build. Each file also carries its own private XML-escaping helper with slightly different null handling. DMSService should be one class spread across those files, with one consistent way of escaping values placed into request XML.

Today every DMSService file declares `public class DMSService : DataService<CabinetInfo>`, some spelling the base as `TalteVo.Core.DataService`. C# treats these as duplicate type definitions. Marking them all `partial` fixes that, but then the private helpers clash. Several files define `XmlText(object)` with the same signature, and this file defines `EscapeXml`. Their null handling differs: `EscapeXml` returns "", three `XmlText` copies return null, and two run `Convert.ToString` before escaping. Because `string.Format` renders a null argument as empty text, all of them give the same result in the request templates. So I can drop the per-file copies and keep a single `XmlText`, probably defined once for the class or shared.

I could rename each helper per file instead, but that keeps six copies of the same logic. This file has to change too. Its calls to `EscapeXml` must move to the shared helper, which I still need to check. I also drop `using TalteVo.Entity` and, in one other file, `using TalteVo.Services.BackService`. After that I need to confirm `CabinetInfo` and the other types still resolve everywhere. Tests should pin down three things: the project builds, a value containing `&` or `<` is escaped in the request, and a null optional field such as `uid` becomes an empty element.